Several request builders in the finance service do throwaway work before sending. They serialize the request with ToBytes, fetch the main coin charge, or take a timestamp, then discard the result. This wastes work on every call. The comment about the uid also describes an ordering that only exists because of one of these dead calls, so it misleads readers. Drop the dead work and keep the comment accurate.

The reference-block query calls refBlockReq.ToBytes() and throws the bytes away before SendDataToService, which serializes the request itself. The pull-finance path calls Methods.GetMainCoinCharge(coinData.MainCoinType) and ignores what it returns. The transaction path calls request.ToBytes() and Util.GetTimeStamp(), keeps neither result, and then sets request.uid. The comment next to it explains at length that the uid is set after an earlier ToBytes but is still sent because SendDataToService serializes again. That explanation only exists because of the dead call. The matching paths in the other service get the same cleanup, dropping their discarded Serializer<T>.ToBytes calls.

I am removing the calls instead of reusing their results, because SendDataToService already does the serialization that counts. Before removing them, I still need to check that ToBytes and GetMainCoinCharge have no side effects that something else relies on, such as caching or filling in fields. I keep the part of the comment that says the uid must be set before SendDataToService, because receipts are matched on it. A test should confirm that the sent request still carries the uid and that receipts still match as before.